When a light distribution chart is drawn with absolute photometry and a nonzero OtherFlux, but the measured integrated flux sum is zero, the intensity scaling divides by zero. The curves then come out non-finite instead of drawing sensibly. In that case the chart should keep intensities unscaled.

Today the constructor stores the settings. If OtherFlux is not 0.0 and the data uses absolute photometry, it sets IntensityFactor to OtherFlux divided by data.Calculations.IntegratedFluxes.Sum. Nothing checks the divisor. A file with absolute photometry whose integrated sum is zero, for example all-zero intensities, gives a double division by zero. That makes IntensityFactor infinity, or NaN if OtherFlux is also an odd value, and every scaled intensity becomes non-finite. Downstream drawing probably chokes on those values or silently produces garbage.

I'll add a third condition to the same guard, a nonzero sum, using the same Equals(0.0) style already used for OtherFlux. The factor then keeps its default of 1.0, which the comment says is what "otherwise" means. That is better than clamping or throwing, because a degenerate file should still draw. I'll update the comment to list the new condition. A test should cover a zero sum with a nonzero OtherFlux, expecting IntensityFactor to be 1.0. It should also keep the existing example: 3000 lm over 1500 lm gives 2.0.